Three gameplay bugs need fixing, with tests to cover them. On the level-select screen, tapping while a locked level is centred still opens that level. A severing hit should hold the game in 0.1 slow motion, but a fast hit in the same moment drops it back to 0.5. And moving one generator slider (motor speed or motor power) can reset the other setting. Locked levels must stay shut, severing slow motion must survive fast hits, and each slider must change only its own setting.

In SnapScrolling, lvlChange ignores which button was tapped and loads the centred panel, selectedPanId + 1. Nothing checks whether that panel is locked. A locked panel's Button is disabled, so tapping anywhere while it is centred still calls SceneManager.LoadScene. I'll return early when the centred panel's Button is not enabled. I won't check the clicked button instead, because the centred panel is what picks the level, and checking the clicked one would keep the two out of step. The test drags to a locked fourth panel and taps, and must stay on [selectLvl]. It then drags back to an unlocked panel, taps, and expects that panel's scene to load.

In Game, every hit with velocity >= 15 sets Time.timeScale to 0.5 and starts "stay". A severing hit has already set 0.1, so the fast-hit branch overwrites the deeper, longer slow motion. Both places need a guard: apply 0.5 and start the coroutine only while timeScale is above 0.1. The camera zoom after that is unaffected. The thorns-on-head and earth-on-leg tests should find "timeScale 0.1" in the output of the hit itself, probably printed by the test harness, and not only check the score afterwards.

In Interface, motorSpeed and motorPower change a cached jm struct and assign it back to fmg.motor. jm holds whatever it last saw, so changing speed writes back an old torque. Reading jm = fmg.motor first fixes both methods. The test has to separate the sliders: after only motorSpeed 300, maxMotorTorque must still be the existing 10000. After motorPower 1000 it must read 1000, and speed must stay 300. The old test set both sliders in one go, which hid the bug. The RakPos respawn position in SpawnPos also moves, but no test here covers it.